The member maintenance browse grid, like the other general-maintenance browse grids, gets its table with no primary key on the member number, both on first load and after Refresh. Rows can't be found or matched by key, so code that updates or locates a member row by its number doesn't work reliably. Each browse table should be keyed on its identifying column.

Today the form's load path calls myMember.LoadBrowseTable(), binds the result to myGridControl and hands it to scripts through FormLoadDataEventArgs. The refresh button binds a fresh LoadBrowseTable() result the same way. Neither path sets DataTable.PrimaryKey, so lookups like Rows.Find or a keyed merge of an edited record have nothing to match against. The fix is to key the table on MemberNo. On load I set it before binding, because the local table variable is already there and scripts then get a keyed table. On refresh I read the table back from DataSource right after binding and key it there.

The refresh path needs the same step. Otherwise the key is lost the first time the user refreshes. Setting a key will throw if the loaded data has duplicate or null MemberNo values. That should hold for a member number, but it is worth a look at the query. The same step goes into the other maintenance forms, each keyed on its own column, and currency rates use a composite key. A test should check that the key is present on MemberNo after both load and refresh.